The credits scroller's Update repeatedly goes through `this.transform.transform`, a redundant double hop to the same Transform. It makes the scrolling code noisy and confusing to read. This is part of a wider readability cleanup, and behaviour must stay exactly the same.

In Update, when basicScroll is set, CreditsScroller reads the local position, advances y by scrollSpeed times Time.deltaTime, and writes the position back. If y then exceeds wrapPosition, it calls ResetPosition so the credits loop. Every access goes through `this.transform.transform`. A Transform's `transform` property returns itself, so the second hop does nothing except confuse a reader into looking for a child or parent relationship. The fix is to drop it and use `this.transform.localPosition` directly.

I keep the copy-modify-assign of the Vector3, because localPosition returns a struct copy and y cannot be set in place. I also keep the strict greater-than comparison against wrapPosition and the call to ResetPosition unchanged. Caching the transform in a field is possible, but it is outside the scope of a readability pass. The ChainText and PlayerMessageControl cleanups are in the same spirit. A check should confirm that the scroll position per frame and the wrap point are identical to before.